The Windows program needs Snap menus that match the Linux ones. The status band's menu should offer the master Snap toggle, its shortcut and a separator. Both it and the other Snap menu should list the snap sources with their checked state, then a separator and the "Hold Ctrl to Draw Free" hint. Outside the paid edition the items should be disabled and carry a tip saying to buy. The frame also needs the ready-to-run page script that applies the settings.

SnapModel already holds the shared snapping rules. BandVisible decides whether the band shows the button, Sources lists the sources, Normalize fills in their states, and Call builds the call under window.allelin. What it lacks is a description of the menu itself, so each frame would have to rebuild the order, titles and states by hand and could drift from the Linux listing. I will add a method that returns the menu as a flat list of entries. Each entry carries a kind (master, source, separator, hint), title, key, checked, enabled, tip and shortcut text. A master flag includes the toggle, keyed "", with its "Ctrl+Alt+N" shortcut and a following separator, because only the band's menu has it. Whether SnapItemKind already exists, or is added alongside this, still needs a look. I will also add a small method that prefixes "window.allelin." to Call, so the frame does not assemble that string itself.

For edge cases, each source's checked state comes from Normalize, so a sources dictionary with missing keys still yields a value for every entry. Separators and the hint never take a click. Tests should pin down the order with and without the master entry and the checked states. They should also check that every clickable item is disabled with the buy tip when not paid, and that the tip is empty otherwise. Finally, the script should equal the prefix plus Call.